In the online initialization code, the loop that builds the `information` list from each "entry" keeps the title and description in locals named `desc1` and `desc2`. The names hide what each value holds and make the code harder to read and maintain. The variables should say what they contain, with no change in behavior.

Inside the "entry" branch, the code walks each entry dictionary. It logs every key/value pair, stores the "title" value in `desc1` and the "description" value in `desc2`, and then adds `desc1 + "\n\n" + desc2` to `information`. The numbered names suggest two interchangeable description strings, when one is really the title. Anyone reading the concatenation has to trace back to see which part comes first. I will rename them to `title` and `description`. A comment would also clarify this, but it would drift from the code, so renaming is the better fix.

This is a pure rename of locals in one method. The declarations, the assignments and the `information.Add` call all change together. Nothing outside the method uses these names, so nothing else needs updating. One quirk stays as it is: the strings are not reset per entry. An entry missing "title" or "description" therefore reuses the previous entry's value, exactly as before. A test would only need to confirm that `information` still holds title, blank line, description for each entry.